The hero position upgrade panel has a charm toggle. When the player ticks it, the charm should be spent in place of the scrolls. No test covers this path. A regression could send the wrong request flag, or leave the charm in the backpack while the level still rises. That would waste the player's items or give free upgrades.

The existing tests in HeroTests open the deploy screen with a given amount of gold and a backpack sync. They tap an upgrade button and drive an upgrade through the Upgrade helper. Then they check the screen text or the missing-scroll message. None of them taps the toggle under Panel, so the charm branch of the upgrade flow is never exercised. I want a test that opens the deploy screen with 5000 gold and a backpack holding one item 8002, which I take to be the charm. It taps the upgrade button and the panel's toggle, then upgrades position 0 to level 1.

The test should pin down three things. First, the CSID_MATRIX_UPGRADE_POS_REQ request carries bUseSpecialItem set to 1. Second, BackpackManager reports zero of item 8002 afterwards. Third, DeployManager's current deploy shows position 0 at level 1. Checking all three keeps a partial implementation from passing. That covers a flag that is sent without the charm being deducted, or a deduction with no level change. The backpack holds no scrolls, so the test probably also shows the upgrade does not need them once the charm is ticked. That still needs a look against how the fake server answers.